Several internal members on the graphics and flow-document classes have names that say nothing about what they return. The property exposing the graphics' content-stream container is called ListMemory, for example, and the rectangle's COS array is exposed as JoinResource. Code that finds the target page for drawing and tagging is hard to read and easy to misuse. Rename these members so each name states what it holds, with no change in behaviour.

In this file's RemoveContext, the page that the image is drawn on is found by casting the graphics to PdfPageGraphics and then taking its ListMemory property as a PdfPage. That value goes to OnBeforeContentDraw and OnAfterContentDraw, is used to map the image into the document's structure tree, and is set as the object reference's Page. On PdfGraphics, ListMemory simply returns graphicsContainer, a PdfContentStreamContainer. The name is unclear and says nothing of that, so I am renaming it to GraphicsContainer to match its backing field. The other opaque members on the same class get the same treatment: JoinResource becomes McidCount, CloseBitmap becomes CosContentStream and AddDialog becomes CurrentState. A rename is better than wrapping the old names in new aliases, because the members are internal and every caller lives in this assembly.

Every caller has to move in the same step. That means the form XObject, formatted-text and table contents, the image and form BBox code, and the pattern brush that calls GraphicsContainer.BeginGraphics. The table also renames ViewDisk, HideOptions and ExtractSolution to ParentTable, ColumnWidths and HeaderTable, and the BBox code switches from the rectangle's JoinResource to its CosArray. Any remaining references need a search. The existing casts keep their current behaviour, including the null result for non-page graphics noted in the comment. A compile plus the existing tagged-PDF rendering tests should confirm that the output is unchanged.